The chart upgrade converters pull in WPF's System.Windows.Media just to supply default colours such as LightGray, Gray, White, Black and LightBlue. That ties a file-conversion tool to a desktop UI stack. The converters should use ordinary System.Drawing colours with the same defaults, so the converter no longer depends on WPF.

In this scatter minor-grid converter, the minor stroke's colour comes from grid.GetColor("LineColor", System.Windows.Media.Colors.LightGray). It is then passed to CommonColorConverter.Convert under the element name "Color". The scatter major grid, tics, frame and curve converters use the same pattern, and so do the line-chart curve and grid converters. Taking a colour type from WPF alone forces a reference to the presentation assemblies, and that is wrong for an XML upgrade tool. I am switching every call site to System.Drawing.Color using the same named colours. I use the fully qualified name where the file already does, and change the using directive where files import the namespace.

For this to compile, GetColor must accept and produce System.Drawing.Color, and CommonColorConverter.Convert must accept it. Those signatures probably change elsewhere, and I still need to check them. The two Color types differ in their types and members, and a named colour could possibly map to different values. I need to check that the serialized colour for each default keeps the same value. A test should run a grid with no LineColor through the converter and pin the emitted Color element to LightGray's value as before.